Three bugs in how qualifiers move on after a redance. The next round always gets the hard-coded name "2nd Round". The two-star couples are added on the wrong round number. Pressing the single-couple button with no couple selected crashes instead of doing nothing. Qualification should stay correct and predictable.

The block that builds the round after a redance does several things. It creates the round with number currentRound.Number + 1. The type is Final when numberCouplesNextRound is below 8, and Couple1 otherwise. It then sets Name to the fixed "2nd Round", which is wrong for every later round. Next it compares nextRound.Number against the enum value of RoundTypeId.Final to decide on AddStarCouples(nextRound, 2). That mixes a round number with a type id. The redance is round 2 and is offered only after round 1, so the third regular round, where the two-star couples join, is round 4. I'm comparing against 4 directly, and I'll check that earlierStarCouples still means "a redance happened". For the name, I'm setting it to null so the round is named from its number and type rather than from one fixed string. I should still confirm that the display code handles a null name.

AddSelectedCouple toggles SelectedCouple.QualifiedNextRound without checking anything first. When no couple is selected, SelectSingleCouple throws. An early return when SelectedCouple is null fixes that. A test should run SelectSingleCouple with nothing selected and show that the qualifiers stay empty. It should then check that the normal selection still produces the expected couples.